The virtual server can't yet handle selling items, opening material or exp tickets, or evolving rods and reels. Those handlers need the game's rod, reel, fish line, ticket and evolution-material tables, but the table manager never loads them and offers no way to look up a row. Without that, the server can't price a rod or reel by its base item, tell what a ticket is, or find what a tool evolves into. The table manager should load these tables and expose lookups for them.

TableManager loads a set of tables in Awake: most are keyed by Idx into dictionaries, and a few probability tables stay as lists. The public getters mostly delegate to the shared find helper. Rods, reels, fish lines, tickets and evolution materials aren't loaded at all. The new virtual handlers need them. Selling looks up the base rod or reel through the enchant row's RodIdx or ReelIdx and reads SellPrice, and it reads SellPrice from fish lines and tickets too. The ticket-use handlers read a ticket's Type and Value. The evolution DAO asks for the material row of a given tool.

I'll follow the existing pattern. TBRod, TBReel, TBFishLine and TBTicket go into Idx-keyed dictionaries with GetRod, GetReel, GetFishLine and GetTicket getters that call find, so a missing idx behaves the same way as it does for the other tables. The sell handler checks for null on fish lines and tickets, which suggests find returns null for an unknown key; that's worth confirming. TBEvolutionMaterial is keyed by ItemType plus ItemIdx, not a single Idx, so a dictionary on Idx doesn't fit. I'll keep it as a list and search it with FirstOrDefault. That returns null when nothing matches, which VirtualEvolutionMaterialsDAO turns into ERR_CAN_NOT_EVOLVE_ITEM. If two rows share a type and idx, the first one wins, and I accept that.

The JSON resources named TBRod, TBReel, TBFishLine, TBTicket and TBEvolutionMaterial have to exist, and their fields have to deserialize into these classes. ToDictionary will throw on duplicate Idx values. Tests should check that each getter returns the expected row for a known idx, that getEvolutionMaterial matches on both type and idx, and that it returns null for a tool with no evolution entry.